The GetCodeByUserQuery request uses a lower-camel-case `userId` property, unlike the PascalCase `Id` beside it. It should be renamed to `UserId`, which callers must now set, and the handler's local `notUse` flag should read `notUsed`, so the query matches C# naming conventions.

GetCodeByUserQuery exposes `Id` and `userId`, so one public property breaks the PascalCase convention the rest of the class follows. The handler also names its usage flag `notUse`, which reads awkwardly next to `stillValid`. This is purely a naming cleanup. The handler still treats a code as valid only when it exists, has an EndDate, and today's UTC date is before that end date. It only asks `IsCodeNotUsedByUser` when a code was found, and it returns the mapped CodeDto only when both checks pass, otherwise null.

Renaming the property breaks every object initializer that sets `userId`. CodesController builds the query from the authenticated user's id, so it has to switch to `UserId`. Other callers or tests probably need the same edit, and the build will point them out. If the query is ever bound from a request body, serializer casing may matter and is worth a look. A test should confirm the handler still passes `UserId` through to the repository and that the null, expired and already-used cases still return null.